When a component reads an input into a variable it holds, the object overloads of readInput for CVar, CVarArray and SixDOFArray report success but leave the caller's variable unchanged, so new data never arrives. Also, asking getInputLock for an input that is in range but not connected fails instead of returning null. Reads should deliver the stored value to the caller, and an unconnected input should simply report no lock.

Each of these readInput overloads checks the index, the connection and the timestamp, then assigns the cast Data to its own parameter. Since the parameter is passed by value, the assignment only rebinds a local copy. The method returns true while the caller keeps whatever it passed in, which is often null. getInputLock has a related gap. It guards only index >= _input.Count and then reads _input[index].Lock, so an in-range slot that was never connected (null) throws. Its comment promises null only for an out-of-range index.

For SixDOFArray the caller already owns an array of the right shape, so I copy the stored contents into it with copyFrom and keep the signature. I should confirm copyFrom copies every element. CVar and CVarArray have no member that could take a copy, so the caller's variable must take the stored object itself, the same object readInput(int) returns. Making those parameters ref does that. It changes the signatures, so every caller of those two overloads needs updating and still needs a look. In getInputLock I add a null check on the slot next to the range check and update the comment.

A test should connect a sink to a source carrying a double, a double array and a pose array, then read each by the object overloads. The caller should get the value, the array size and a copied pose field, and getInputLock on an unconnected index should return null.